The settings test builds its own language toggles by creating new objects under the language root, so it never exercises the real entries the scene already has. It also checks only the saved value and `GameApp.msLanguage` after switching to French, not whether the localization system actually changed language. The test should drive the real scene toggles and confirm the switch takes effect in localization.

Right now the setting test makes a fresh GameObject for English and French under `setting.ObjLanguageRoot`, adds a `LanguageChange` with the type, and adds a `UIToggle`. That means it tests a setup it built itself. If the scene's own language entries were wired wrong, for example with a wrong `Type` or a missing toggle, the test would still pass. It could also leave extra children beside the real ones. Since the scene's panels are now loaded in tests, with a new scene-based test file going the same way, I can look the entries up by name under the root with `transform.Find(type.ToString())` and take their `UIToggle`. That assumes the entries are named exactly after the enum values, which I should check. If the name is wrong, Find returns null and the lookup fails loudly, which is what I want.

The assertions stop at `LocalSaved.Instance.Language` and `GameApp.msLanguage`. Neither shows that the text on screen changes. I'll add a check that `Localization.language` equals "French" after the toggle, so the test covers the real language switch and not only the stored setting.